The label designs leak GDI objects. Every generated label creates barcode bitmaps and fonts that are never released, so a long-running session that prints many labels slowly accumulates GDI handles and may eventually fail. These objects should be freed once each label is drawn.

In this design's generate method I get two bitmaps, one from Serialno_code.get and one from setting_code.get, and build two Microsoft Sans Serif fonts at sizes 8 and 12 bold. All four are plain locals that are never disposed. They wait for the finalizer, and the GDI handles they hold build up over repeated label runs. I'm making each one a using declaration. That ties disposal to the end of the enclosing try block, runs it even when an exception reaches the catch, and leaves the layout code untouched, with no extra nesting.

One edge case: the barcode getters probably return a fresh bitmap each call, and I still need to check that. If one hands back a cached instance, disposing it would break the next label. Nothing here stores these locals beyond drawing. The sibling designs need the same treatment, including the stray Graphics.FromImage calls and the Pen. A test should generate several labels in a row and confirm the output is unchanged.